When a product is looked up by name instead of by barcode (for example "coca-cola" in SP), the result comes back with ICMS data but no PIS/COFINS data, or with PIS/COFINS data that belongs to some other product. A text search should return the PIS/COFINS treatment of the same product the ICMS lookup found, so that CST for PIS on outbound sales is filled in correctly for name-based searches.

Today LookupProductAsync runs the ICMS and PIS queries at the same time, each built from the raw request through BuildIcmsQuery and BuildPisQuery. That is fine when request.Query is all digits, since both endpoints key on the same barcode. For a name search, though, the PIS endpoint probably cannot match free text the way the ICMS one does, so pisElement ends up empty or unrelated. The only reliable link between the two is the EAN that the ICMS response returns.

So for non-numeric queries I stop firing the PIS call in parallel. I resolve it to null right away, and once the ICMS element is in hand I read its barcode from "prod_ean", "ean" or "codigo_barras". If that barcode is present and purely numeric, I make a second PIS request keyed by that EAN with leading zeros trimmed and version "v2". Running the calls one after the other costs latency on name searches only, but it is the only way to know which barcode to ask for. Numeric queries keep the parallel path as before.

Edge cases: the ICMS EAN may be missing or non-numeric, and then there is no PIS lookup and pisElement stays null. The PIS response may carry a different EAN once leading zeros are ignored, and then I drop it rather than mix data from two products. The existing test for the "coca-cola" lookup should now also assert that the PIS outbound CST is "04" alongside the barcode and ICMS CST.